After a dialog line has finished typing out in full, clicking the dialog background does not reliably advance the guide to the next step; the player seems to need an extra click. One click on a fully shown line should move on. A partly typed line should still finish first. Otherwise, guide sequences feel unresponsive.

In `DialogSystem`, `messageTween` is set from `message.DOText(...)`, and its `OnComplete` callback only clears `showingMessage`. The tween reference stays non-null after the text is fully shown. My guess is that the background click handler checks `messageTween` to decide whether to skip to the end of the current line rather than advance. If so, a stale tween makes the first click on a finished line be treated as a skip, and only the second click moves on. I still need to confirm that the handler branches this way. The smallest fix is to null `messageTween` in the same `OnComplete` where `showingMessage` is reset, so the two flags agree once a line is done. The skip-while-typing path should keep working, because the reference stays set while the tween runs. The handler may also kill or complete the tween on a skip, so I should check that it doesn't touch a null reference afterwards.

For the test, I extend the existing quest test with a third state chained from "Second" by "Next". After the click that reaches "Second", I run `EngineLoop.Run(500)` so the second line finishes typing. Then one `bg.onClick` must land on "Third", with no errors logged.